Two vip browse methods in the online pay service leak database connections. The first is the one above BrowserVipReceiptList, which queries vip_card_jns; the second is BrowserVipReceiptList itself. When a method is called without a caller-supplied connection, it opens its own and never closes it. Repeated calls, or calls that throw on bad parameters, exhaust the pool. Each method should release any connection it opened itself, whether it returns or throws.

Both methods follow the same pattern. If __sqlca is non-null, they use it as li_sqlca. Otherwise they obtain their own connection; the first method also sets Certificate from AppSecrect on the caller's connection when it borrows one, and I'd confirm how the second one creates its connection. They then validate ldc_parm, throwing ServerWarningException("参数错误！") when it is null, run the query, and return ldc_parm with "Result" set. Nothing ever disposes a self-created li_sqlca, on success or on any of the throw paths.

I'll wrap everything after connection setup in try/finally. In the finally block I dispose li_sqlca only when __sqlca is null and li_sqlca is non-null. That way a caller's connection is never closed underneath it, and a failed acquisition doesn't cause a null dereference. A using block doesn't fit, because li_sqlca is sometimes borrowed from the caller. The other methods in the class probably need the same review. A test should check three things. A null ldc_parm with no passed connection disposes the internal one. A passed-in connection is still open after the call. A successful call still returns ldc_parm with "Result" filled in.